On the student collection screen, clicking any of the print menu items before any data has been loaded into the form crashes with a null reference error. This covers the notes, the lists of admitted students, the envelope labels and the other reports. Users open the form, go straight to a print option, and get an unhandled exception instead of a report. Until data is loaded, these print actions should do nothing: no crash and no error dialog. Once data is there, they should keep printing the same filtered rows to the same report layouts as they do now.

Almost every print handler on this form starts the same way. It copies the form-level `dtbData` table, sets a `RowFilter` on the copy's `DefaultView`, such as "Result = 0 and IsSelected = 1", "Result > 0 and IsSelected = 1" or just "IsSelected = 1", and calls `ToTable()` to get the rows for the report. The comments explain the copy: filtering a copy keeps the grid's own view from being filtered. None of these handlers checks whether `dtbData` has been assigned. The field is probably filled only by a load or search step, so before that step `dtbData.Copy()` throws a NullReferenceException straight out of the click event.

My fix is a one-line early return at the top of each affected handler, placed before the copy: if `dtbData` is null, return. In handlers that first declare a local `strFacultyID = "CaoDang"`, the guard can go after that declaration, because the local is harmless. I am not moving the copy-and-filter sequence into a shared helper. There are several filter strings and several report paths, and a refactor would make this fix larger than it needs to be. The guard is the smallest change that stops the crash, and it leaves each handler's filter and report choice as it is.

I am also not adding a message box. Nothing has been loaded, so there is nothing to print, and returning quietly matches the rest of the form, which has no existing feedback for this case. If users later want a prompt, it can be added in one place once the handlers share code.

One handler needs extra care. It prints every row of the bound table, ticked or not, and it declares a local variable named `dtbData` from `(gvData.DataSource as DataView).Table`. That local shadows the field. A plain `dtbData == null` check placed before the local declaration would not compile in C#, because the name refers to the local in that scope. So this guard has to be written as `this.dtbData == null`. It checks the same field as the other handlers, which is the signal that data has been loaded. The handler then reads from the grid's data source exactly as it does today.

An empty but non-null table is a different case. It passes the guard, and the filtered copy simply has no rows, so the report opens empty, as it does today. I am only dealing with the never-loaded state. Handlers in this file that do not read `dtbData` stay as they are. I should still check the rest of the file for any other handler that dereferences `dtbData` and is not on the list I am fixing.

A test should open the form without loading data, invoke each print menu handler, and confirm that none of them throws and no report form is created. It should also load a small table with known `Result` and `IsSelected` values and check that each handler still passes exactly the rows its filter selects. For the shadowed handler, it should confirm that every row of the grid's table is passed, whatever its `IsSelected` value.